The bootloader config validator has a private version check called plain `Validate`. It differs from the public `Validate` only by its parameters, so a comment has to explain which overload is meant. Its local `threeIntegers` also says more than it checks. Please give both clear names so the code reads correctly, with no change to validation behaviour or findings.

Inside the public validation entry point, the first call is to `Validate(config, findings)`. Overload resolution picks the private metadata method that checks `BootloaderVersion`. A comment is all that tells the reader it is not a recursive call to the public method. I want a name that says what it does, so I am renaming it to `ValidateVersion`. That matches its siblings `ValidateFlash`, `ValidateFlashConsistency` and `ValidateUds`, and the explanatory comment at the call site becomes unnecessary. The method is private, so only the call site in this class needs updating. Keeping the overload and improving the comment would leave the trap in place for the next reader.

Inside the method, `threeIntegers` holds the result of `sections.All(...)` parsing each section as a uint. It says nothing about the count, which is checked separately by `sections.Length != 3`. Renaming it `allIntegers` makes the two halves of the warning condition read honestly. Behaviour is unchanged. The null/blank early return, the empty section from "1..2" and the rejected "-1" all keep the same logic, so the existing tests should pass untouched. One worth keeping or adding is that "1.2" and "1.2.x" each yield a single format warning and a blank version a single error. This fits with the naming cleanups in the DCM and DEM validators.